When the intro bird drops the boat, the boat's vertical position is computed from the shelter's X coordinate rather than its Y. This only works by coincidence when both shelter coordinates match. With any other shelter, the boat lands in the wrong place. It should land near the shelter on both axes.

When the intro bird releases the boat, the code builds its position from WorldGenerator.Shelter. The horizontal part is (Shelter.X * ChunkSize + 5) * TileSize + 4. The vertical part repeats Shelter.X, offset by 6 tiles plus 10 pixels. A comment even states that both coordinates use X. With the default shelter of 2048 on both axes the result looks right, which is why the bug went unnoticed. If the shelter's row differs from its column, the boat drops in another chunk row. I only need to switch the second term to Shelter.Y and drop the misleading comment. The offsets and the CanCollect-until-landed behaviour stay as they are.

A test should move the shelter to an asymmetric spot, for example (2048, 2047). It should assert the boat's exact position relative to the shelter's pixel origin, then restore the default shelter afterwards. Any test that waits on a hard-coded 2048 chunk probably also needs to read the shelter coordinates instead.